The ODBC export wizard page no longer compiles against the reworked product-info API. The old namespace import and the old Russian language value it relies on are gone. The page should build again and still shift its controls when the UI language is Russian, leaving other languages unchanged.

The page's constructor runs cbDsn_Enter and rbSystem_CheckedChanged. It then checks whether ServiceManager.Shell.ProductInfo.Language equals ApplicationLanguage.RU, and if so it moves edName to (120, 20) among other layout tweaks. ProductInfo.Language is now typed as the LanguageType enum, whose values are English (1033) and Russian (1049). The comparison has to use LanguageType.Russian. LanguageType lives directly in Devart.SytaTor, so the enclosing Devart.SytaTor.Wizards namespace already sees it without a new import.

The file also imports Devart.SytaTor.ServiceManager as a namespace, and that no longer resolves. The DBF and CSV pages simply drop their import. Here I switch it to a static import of the ServiceManager class instead. Other members of this file probably rely on unqualified ServiceManager members, and I still need to check that. The explicit ServiceManager.Shell qualifier keeps working either way. A test should pin down two cases: with Language set to Russian, edName ends up at (120, 20), and with English it keeps its designer position.